When a WinCan survey pipe has no recorded section length, its WSA mean scores come out as its score divided by the previous pipe's length. That gives a misleading mean for a pipe whose length we don't know. A pipe with no length should report means of 0, while its peak and condition grade stay as they are.

In ToConditionDataTable, each new section row copies S_Sectionlength into the condition row. It updates dPipeLength only when that value is not DBNull. When a later pipe has a null length, dPipeLength keeps the previous pipe's value. The means, which appear to be running sums over that length, are then computed against the wrong pipe. The fix for the per-section path is to set dPipeLength on every pipe: the parsed value when present, otherwise 0. I prefer this to adding a separate reset elsewhere, because the length is assigned in one place next to the other per-pipe resets such as dWSARunningServiceSum.

The first-row path before the loop still uses the conditional assignment. I'll update its comment, but it is worth confirming that dPipeLength starts at 0 there. I also need to check that the mean calculation guards a zero length and yields 0 rather than dividing by zero. The existing test already has D3 in a different file reusing D2's section number. It should give D3 a null length and assert the mean too: D1 0.5, D2 4, D3 0. D3's peak of 5 and grade of 2 should stay unchanged.